On the friend leaderboard, "go to my position" lands on the wrong page unless the player is already viewing the first page. Sometimes it lands one page off even from page 0. The button should always open the page that contains the player's own rank, from wherever the player currently is.

GotoSelfPage divides GetSelfRank() by maxCountPerFriendPage and passes the result to NextPage. NextPage treats its argument as an offset from the current page, so the jump is relative. That only reaches the right page when curFriendPage is 0. The division itself also looks off. Ranks are probably 1-based, so a rank that is an exact multiple of the page size, the last entry of a page, would be sent to the following page. I'll subtract 1 before dividing and clamp with Mathf.Max to 0. The clamp covers a rank of 0 or an unranked value, so the page is never negative.

I'll keep NextPage's relative contract and pass selfPageIndex - curFriendPage. I won't add an absolute setter, because NextPage probably handles loading and bounds already. If the player is already on their page, the offset is 0. NextPage's handling of that case still needs a look. A test should cover the rank at each page boundary and starting pages before and after the player's page.